Crossing the finish line currently does nothing: the clock isn't saved, the player's level never moves on, and the finish button offers no next step. A finished race should advance to the next level when time remains, or require a restart when it has run out.

RaceOver is an empty method, so whatever calls it at the finish, probably the finish trigger, changes nothing. The controller already holds timerT and buttonFinishT, so this is the natural place to decide the outcome. I fetch the Timer and ButtonFinish components from those transforms and branch on timer.GetTime() > 0. With time left, I call SaveTime, bump the "playerLevel" PlayerPrefs value by one, and set the button to State.NextLevel. Otherwise I set it to State.Restart and leave the level alone.

The check is strictly greater than zero, so a clock sitting at exactly zero counts as a loss. PlayerPrefs.GetInt returns 0 when the key is missing, so a first finish moves the level to 1. A test should pin both branches. With time remaining, the level rises by exactly one, the time is saved and the button shows NextLevel. At zero, the level is unchanged and the button shows Restart. I still need to check that the trigger fires only once per race, because a second call would advance the level again.